The category round-trip test fetches the category list twice: once to check the names and again to pick out the first entry for the clone check. That extra request is wasteful, and the item being cloned is not the one whose name was just verified. The test should fetch the list once and run both checks on that same data. The using directives should also be in tidy alphabetical order.

Right now the test asserts that `api.GetCategories().Data` yields the names "Dimensions", "Claims" and "Logistics". It then calls `GetCategoriesAsync` to check the group id on the second entry. After that it calls `api.GetCategories()` again and keeps `Data[0]` as `stored`, and compares its JSON with the JSON of `stored.Clone()`. The second synchronous call adds nothing. It is another round trip, and it weakens the link between the two assertions, because the clone check runs against a separate response.

I'll keep the whole list from the first synchronous call in `stored`. I'll assert the names on that list and run the JSON clone comparison on `stored[0]`. Because of the name assertion, that entry is the "Dimensions" category. I'm leaving the `GetCategoriesAsync` call alone so the async read path still gets checked. `stored` now holds the list rather than a single element, so anything later in the test that uses that name probably needs a look.

I'm also moving `Newtonsoft.Json` above the `Norlario` usings so they sort alphabetically. Separately, the `ObjectValue` clone initializer is being reordered, which changes no values. The test should still show that a clone serializes exactly like its source.